The update jobs (server update check, download and install) cannot talk to the module update service at a tenant's base URL. The address they build is malformed and the binding does not match what the service offers. They should reach the service on plain and secure connections, so updates get found, mailed and installed.

Today the module service client is built with the BasicHttpBinding_IModuleService endpoint configurations, the "1" variant when `instance.IsSecureConnection` is set. The address is `instance.BaseUrl` followed by backslash-separated segments ("\Api\TpModules.svc"). Backslashes are not path separators in an HTTP URL, so the request goes to the wrong path. The binding also has to match what the service speaks, which is probably WS-HTTP, so a basic binding fails even when the address is right. I switch to the WSHttpBinding_IModuleService configurations, keep the same secure/plain choice, and join the path with forward slashes onto `BaseUrlAsString`. That string form should give a clean prefix; I still need to check that it has no trailing slash, or the join gives a double slash.

The generated client has to define both WSHttp endpoint configuration names, so I need to look at the service reference. The open and close timeouts set afterwards stay as they are. Tests should move the tenant's base URL to a local fake update server. They should then pin down three things. A newer server version is mailed only once across two check runs. The last checked version is recorded. The install job downloads and starts the setup on the update day.